The personal-info example opens a player's detail popup by finding the tank with that name and calling the popup's refresh directly. That skips the real UI path. The example should open the popup the way a player does, from a detail-tab row's view button. It should report the local-player highlight that the row itself shows.

Right now the example looks up the first tank whose PlayerName matches. It decides "local player" with MainGame.IsOwnTank and calls Refresh on the U_Result_PersonalInfoUI singleton with that tank's PlayerInfo. That only imitates the detail row, so it proves nothing about the row's own wiring: what the view button does, or whether the row highlights the local player. If the row's behaviour drifts from this hand-copied lookup, the example still passes. I'd rather drive the real thing. I'll instantiate the "DetailTeamName" prefab, call RefreshName with the name, 0 and Color.white, read whether its m_HighLight image is enabled, and click m_ViewDetailBtn through EventSystem.

The PersonalInfoTests helper needs the same treatment. Open should return the row so the tests can check the highlight. The tests should confirm that m_HighLight is enabled for "Vex" and not for "Kestrel". The popup still has to become visible with the right nickname after the click. I'm unsure what the 0 argument to RefreshName means, so it needs a look.